Drag-zooming a chart only works when the drag runs right and down. If the user drags leftward or upward, the zoom region comes out wrong instead of covering the marked area. Zoom should cover the swept rectangle whatever direction the drag takes.

Right now the zoom handler builds zoomrect from the drag's StartLocation, shifted by the canvas margins, and uses the signed MoveX and MoveY directly as width and height. The earlier guard rejects drags where either absolute move is under 10, so negative moves get through. A leftward or upward drag then produces a Rectangle with a negative width or height, anchored at the start point. The autoZoom path, and whatever consumes the rectangle after it, probably assumes a top-left origin and a positive size, so the computed display range is wrong.

I normalize the rectangle where it is built. When a move is negative, I add it to the origin with Math.Min(move, 0) and use Math.Abs for the size. Fixing it here is better than patching each consumer of zoomrect. The test should drag from (7,4) to (3,8), a leftward drag, and expect X in 3..7 and Y in 4..8. It should then reset the ranges and confirm the existing drag still behaves the same.